Two tests spawn a tank in front of the bike and hold the fire key until an enemy dies, and each carries its own copy of that setup. The score test and the enemy-destruction test should share one way of doing it, so the setup cannot drift between them.

Today PlayerShotsDestroyAnEnemy and ScoreAndWin each do the same work. They read the bike position from the Driver service, ask the EnemyManager to add a Tank 120 units ahead, and set the pad to report Keys.L. Then they run up to 180 frames and reset the keyboard. The real differences are that only ScoreAndWin asserts on its run, and the stop condition: one waits for the private enemiesDestroyed counter, the other waits for a positive score. I'll move this into the game fixture, since it already owns Game, Pad, RunUntil and Field. The helper will wait on enemiesDestroyed, which is the more direct signal that the shot landed, and the fixture file will need System.Linq for OfType.

The helper keeps the Assert on AddEnemy, so a failed spawn is still reported where it happens. It does not assert on the run itself. PlayerShotsDestroyAnEnemy keeps its own check that enemiesDestroyed equals 1. ScoreAndWin then only has to wait briefly, 10 frames, for the score to turn positive, in case scoring trails the kill. Afterwards the now-unused usings in those test files can go. I should check that the default keyboard is restored even when the run times out. The helper resets it after RunUntil in either case, so it is.